The quick customer form misbehaves in several ways. Saving again after a failed attempt can report problems that come from the earlier try. Reverting to the snapshot taken when a customer was loaded leaves the edited values in place. Loading a customer can leave that snapshot missing or tied to an earlier customer. When a new tafsil code is proposed for a group, the range check looks at whatever is typed in the code box, not at the proposed code. Each of these should behave correctly, so users get accurate codes and validation.

In the save/validation routine, `lstTafsilNumber` is filled while checking rows, but nothing empties it first, while `lstTitle` is created fresh each time. A second save in the same form session therefore starts with numbers from the previous pass, and duplicate checks can fail on stale entries. I empty it right after the early return, before any rows are read, so each pass starts clean.

The snapshot logic has two faults. Where the form restores from `_originalObject`, it calls `CustomerMapper.Instance.MapAsync` with `_originalObject` as both source and destination, which does nothing, so `_currentObject` keeps the edited values. The destination should be `_currentObject`. When loading, `_currentObject` is set and then mapped into `_originalObject`, but `_originalObject` is never created at that point. It can be null, or it can still be the instance from an earlier load. I create a fresh `CusBusiness` for it just before the mapping so the snapshot always belongs to the current customer. I'm not switching to a plain reference assignment, because then both fields would point to one object and a restore would do nothing. I still need to check whether `MapAsync` should be awaited here, since the calls are not awaited.

In the code generation path, `str` holds the value from `NextCodeInGroupAsync`, but `IsCodeTafsilInRangeAsync` parses `TxtCode.Text`. The check should parse `str`, so an out-of-range proposal falls back to the group's `CodeMin`. `returnedSaveFuncInfoWithValue2` may be null, making `str` null, so I should see how `ParseToLong` handles that. Tests should cover a second save after a failure, a restore after editing, and a group whose next code falls outside its range while the text box holds something else.